The random pick of a dynamic mission's type is skewed. The lowest random values pile onto the first type, and the last type can never come up, so rebuild and rebuild-SKU missions may never be offered. The draw should follow the intended weights, and the tests that fix a seed should still hit a known mission.

The generator sets goalsCount to the summed counts plus one share per type. It then walks cumulative weights of maxCountIndex minus each count and stops at the first one where cumulative >= rnd. With no open dynamic missions every type weighs 1 and rnd runs over 0..4. Both 0 and 1 land on the first type, so the fifth type is unreachable. I am making goalsCount the real sum of the weights and switching to a strict > test, so each type gets exactly its share. A new model test should loop over seeds and assert that REBUILD and REBUILD_SKU both appear.

This UI test seeds the generator before tapping button_debugAddDynamicMission, and its comment says seed 0 draws a rebuild of the bunny. Once the distribution changes, that seed no longer draws the same thing. I am not rewriting the test around a different mission. Instead I move to seed 1, which draws a micro build mission at the bunny. That keeps the mission on the only slot no mission asks for, and the comment gets updated to match. The test still asserts that the dynamic mission count grows by one. Any later steps that depend on the mission's type or slot probably need a look as well.